The test where the thrower keeps catching and throwing until the last opponent is hit can fail depending on luck. After a missed throw the ball may end up beyond the wall, where the thrower cannot catch it again. Each retry should start from a position where catching and hitting is possible, so the test passes reliably.

Right now the loop makes up to 5 attempts while `second.HasEntities`. Each attempt calls `TestScene.CatchBall` and, if that succeeds, `ThrowAt` on the second player, then runs frames until he is gone or 60 frames pass. If a throw misses, the ball keeps its momentum and may settle past the wall. The next `CatchBall` then cannot reach it, so every later attempt is wasted and the final `Assert.False(second.HasEntities)` fails at random.

Before each retry, but not the first attempt (`throws > 0`), I want to put the scene back into a known state. The thrower goes to (-3, -3.5) and `second` to (3, -3.5) on open ground, the ball's velocity is cleared, and the ball is placed at (-2.2, -3.5) on the thrower's side. The first attempt stays untouched so it still covers the natural flow. A comment explains the reset. The assertions on kill order stay as they are.